The foundation and pile conversion code is hard to read and maintain. It relies on short names that say nothing: a member flag that marks foundations, a per-end tuple holding grid X/Y/Z indices, a per-end base point, a grid table of levels and heights, and a helper that turns a Revit point into a diff vector. Other conversion code calls some of these same things by other names. I want all of them to have clear, consistent names across the conversion code, with no change in behaviour, so the level and offset logic can be checked and worked on safely.

Right now the foundation path picks its members with `FrameBuilder.Members.Where(r => r.bf)`. For each member it reads the first end's `bya` tuple and passes it to `IsCellTupleAllowed`. It splits that tuple into `pos20`, `pos21` and `pos22` for the pile, footing and join key. It gives `byd` to `CreateFootingInstance` as the base point. For the level it indexes `FrameBuilder.Grid.bwx[pos22 - 1]`, where `Item1` is the level key and `Item2` is the height subtracted from Z to get the offset. On the pile path the offset is also lowered by `fffsta.KUIDep`. The diff parameter builders turn points through `GeometryUtils.eok`. None of these names tells a reader what the value is, so the comments have to explain them.

The real problem is that the same concepts have different names in different places. The column code already reads `start.GridIndex` and `start.BasePoint`, but it indexes the level table as `LevelAxes`. The bracing code uses `GridIndex` and `BasePoint` together with `bwx`. The wall code filters on `!a.bwz`. I want one vocabulary everywhere. The foundation flag becomes a readable boolean, the end tuple becomes the grid index, the end point becomes the base point, and the level table becomes a Z-level list. Vector conversion gets a name that says what it returns, and the reverse conversion, point copying and member type accessor get the same treatment. I'm choosing a straight rename over forwarding properties or aliases. Aliases would leave two names for each concept, and that duplication is exactly what makes the level lookup hard to audit.

The lookup logic itself must not change. `pos22` is still 1-based, so the new level list is still indexed with `pos22 - 1`. `Item1` still feeds `FindLevel` and `Item2` is still the height used in the offset. Piles are still placed before the footing, and the early return when `CreateFootingInstance` fails still leaves those piles ungrouped. The join key is still built from the three indices in the same order. For the diff entries, the plan-position entry still converts `xyz.ToXY()` and the full entry still converts `xyz`. Only the helper's name changes.

One rename needs real care, and it is outside this file: the wall filter. `bwz` is used negated, so any positive name for it, such as "is wall", must mean the opposite of the old flag. The filter then has to lose its `!`, or it will select every non-wall member. The comment that says members flagged `bwz` are skipped also has to go. I also need to confirm that `LevelAxes` and `bwx` really are the same table before I merge them under one name. That looks probable from how they are used, but I should check the `FrameBuilder.Grid` definition.

The renames reach the member and end types, the grid type, and the geometry helpers. Every caller in the conversion code has to move at the same time, including the other member types that are not part of this pass. Comments in this file still refer to `bya` and `bwx` by name, and they need a look so they don't point at identifiers that no longer exist.

Most of the checking is done by a clean build, since any caller I miss will fail to compile. Beyond that, a test should show that a converted model gives the same result as before. That means the same set of foundation members, the same level and offset for each footing and pile, the same join keys, and the same XY and XYZ diff vectors. For walls in particular, it should show that the same members are selected as before the flag changed meaning.